The zombie collection screen is hard to read and maintain. Many locals have meaningless or misleading names such as `me`, `test`, `f`, `parent`, `sprite`, `chara`, `ButtonINFO`, `zombitext` and `spPower`, where the last one actually holds a page-indicator mark. There are also hard-coded magic numbers: the UI layer is set as a raw 9, and the completion bonus for each group fires when a count equals a literal 8, even though the class already knows how many zombies belong to a page. Please clean this up without changing behaviour, so future edits to this screen are less error-prone.

The class drives the collection GUI. It builds pages of list entries, handles swipe movement, tints the page marks, shows a detail dialog with name, number, kill count and description, spawns a 3D model on the UI layer, and awards incentives when a set is complete. Most of the logic is fine. The readability trouble comes from local names copied between methods. `me` is used in turn for a page transform, a bonus texture and a "NewIcon" child. `parent` and `sprite` point at text objects. `ButtonINFO` holds the incentive text node, and `spPower` is a mark sprite with no link to power at all.

My aim is a pure rename pass, plus swapping two kinds of magic number for named values the code already has. Each local gets a name that says what it is. In the page loop it becomes `page`. In the swipe code `test` becomes `moveAmount`, and in `CheckTime` `f` becomes `pressTime`. In the dialog the names become `nameText`/`nameFont`, `numberText`/`numberFont` and `description`. The incentive code gets `incentiveText`/`incentiveFont` and `incentiveTex`. `Newcheck` gets `newIcon`, and `IncentiveTextCheck` gets `numText`/`numFont`. These are all method-local, so nothing outside the class can depend on them. The only thing to watch is shadowing. Renaming `name` to `nameFont` actually helps, because `name` hides the inherited `Component.name` property, which is confusing in a MonoBehaviour.

For the layer, `obj.layer = 9` sits right before `Common.SetLayer(obj, Common.Layer.UI)`. Using `(int)Common.Layer.UI` keeps the two in sync. It also keeps the value at 9, provided the enum member really maps to 9, which the existing comment claims. I'll confirm that against the enum before relying on it. I could drop the direct assignment and rely on `SetLayer` alone. But I don't know for sure that `SetLayer` sets the root object and not just its children, so I keep the assignment and only remove the literal.

The bonus checks compare `GetZombieNum0` through `GetZombieNum4` against 8. The natural named value is `p_PageZombieListCount`, already used in `Newcheck` as the number of zombies per page. This is only behaviour-preserving if that field is 8 at runtime. It is probably set in the inspector, so I'll check the serialized value on the prefab or scene. If it differs, this stops being a refactor and changes when bonuses are granted. I'm keeping the five near-identical branches as they are. Folding them into a loop would be a larger structural change, and the branches differ in their reward details.

A few edge cases need to stay intact. `CheckTime` must still clamp negative durations to zero and return true only for nonzero times under 0.5. The swipe dead zone must still zero `m_nowmove` below 10. The mark for `NowIndex` must still get the green colour after the gray reset. I'm not touching the duplicated `Replace` chains or the "IncentiveDiaLog" path strings. Changing path strings would break child lookups.

Manual verification should pin down a few things. Page swipes still snap the same way, and tap detection still works for short presses. The dialog shows the correct name, "No.xx" number and description. The 3D model renders through the UI camera. The completion bonus dialog appears exactly when a full page of zombies is collected, and only once per page index.